The marathon relay program works, but its local variables have throwaway names that say nothing about what they hold: `tmp` for the split CSV fields, `ls` for both the loaded result list and the list of fast runners, `keyval` for the per-team time totals, and `temp` for the winning team's id. A reader has to trace each one back to its use to understand the code. I want these renamed to descriptive Hungarian names that match the rest of the codebase. Behaviour, output and file contents must stay exactly as they are now.

The code does what it should. The trouble is that it is hard to read. `Eredmeny.Parse` splits a line on ';' into `tmp` and pulls eight fields out of it by index. `LoadFromCsv` collects parsed rows into `ls`, starting at index 1 to skip the header. In the main flow, task 7 reuses the name `ls` for a different list, the results whose `Ido` is not above `idolimit` (30 * 60). Those go to gyorsak.txt. Task 8 totals `Ido` per `Versenyzo.Csapat` in `keyval`, takes the minimum total, and stores the team with that total in `temp` before printing it. Two unrelated lists called `ls`, plus a dictionary and an int named only for their type or for being temporary, make a reader stop and work out what each one is.

I am doing a plain rename with no restructuring. `tmp` becomes `adatok`, the same name the election parser uses for its split line, so the two read alike. The loaded list becomes `eredmenyek`, which matches the local the main flow already uses for the results. They sit in different scopes, so nothing collides. The task 7 list becomes `gyorsak`, matching the output file name. The dictionary becomes `csapatIdok` and the winner becomes `leggyorsabbCsapat`.

The code does suggest other options. I could replace the `ContainsKey`/`Add`/`+=` loop with a LINQ `GroupBy`/`Sum`, or pick the winner with `OrderBy(...).First()`. I am not doing either. Both could change behaviour in a way that is easy to miss. The current tie rule keeps the last team with the minimum in dictionary enumeration order, and a different query could pick another one. Printed output could shift too. This should stay a pure naming change that is safe to review line by line.

The edge cases stay as they are, and the comments describing them still hold. A line with fewer than eight fields still throws `IndexOutOfRangeException`, and a non-numeric field still throws `FormatException`. A blank or malformed line after the header still throws in `LoadFromCsv`. A file with only a header still makes `Average` throw before `Min` is reached. The `!(idolimit < i.Ido)` test still keeps times equal to 1800. I am leaving the inline Hungarian comments next to `min` and the winner assignment alone. They still describe the renamed variables correctly.

Only local names change, so nothing outside these methods is affected. `Parse`, `LoadFromCsv`, `Futo` and `Eredmeny` keep their public signatures. The loop variable `i` in the `foreach` loops stays, since its scope is small. Other projects in the repository have the same kind of vague names, such as `index` for split fields, a capitalised local `Maszo` that shadows its type, and a misleading `gyoztes` that is really a district group. They are probably worth cleaning up in the same pass for consistency, but they are separate files.

For testing, the program's observable results should match before and after on the same input file. That means the average time line, the contents of gyorsak.txt (id, name, time per line for runners at or under 1800), the per-team total lines, and the single winning team id printed last. A small fixture with two teams on equal totals would confirm the tie still resolves to the same team. A header-only file should still throw from `Average`. Beyond that, compiling cleanly is the main check that no old name was left behind.